Some references to the shared AS.Comum library are written as [AS].Comum. They can bind to the wrong thing, or stop compiling, when a nearer namespace or member named AS is in scope. Every such reference should always reach the root AS.Comum library, with no change in runtime behaviour.

Right now this fixed-table class reaches the shared library through relative names. The state loop calls [AS].Comum.clsUnidadeFederacaoRepository.RetornaListaUF(), and the row builder fills DS_FINALIDADE_PROCESSO from [AS].Comum.clsEnumValueUtils.BuscaDescricao. VB resolves a leading name from the innermost enclosing namespace outward. So if the project's root namespace, or something imported, gains a member called AS, these calls probably stop meaning the shared library. The same pattern appears in the Esfinge service, the TCE event table, the Audesp form, the contract query and the process-phase module.

I want the smallest fix that cannot be misread. Prefixing Global. anchors each lookup at the root namespace and leaves the call text the same otherwise. An Imports alias or a rename would touch far more code and still leave room for ambiguity. Unqualified names that come in through Imports, such as enuLeiLicitacao.Lei8666 and glbPrefeitura, are a separate question and still need a look. Every [AS].Comum occurrence in the project needs the same sweep. The check is that the build succeeds and behaviour is unchanged: for example, N×24 rows per state list here, plus one when MG is included.